The check that decides whether a process is still running compares its exit code against a bare 259, explained only by a comment. It works, but the magic number is easy to misread or mistype. Readers should see the Windows STILL_ACTIVE meaning in the condition itself.

Right now the code opens the process with PROCESS_QUERY_LIMITED_INFORMATION and reads its exit code into a separately declared uint. It then treats the literal 259 as "still running" and anything else as ended, and it closes the handle on both paths. Behaviour is fine. The problem is readability, since the only link between 259 and STILL_ACTIVE is a trailing comment.

I'll compare against a named STILL_ACTIVE member, cast to uint to match the out parameter. I still need to check that the ExitCode type exists and holds 259 under that name. I'll also declare exitCode inline in the GetExitCodeProcess call and reword the comment so it names the constant instead of the number. Both branches and the CloseHandle calls stay as they are, so a test only needs to show that a live process still reads as running and an exited one as ended.